The search source options panel doesn't behave like a real settings panel. Each instance makes its own private plug-in manager, so the sources it lists and saves are not the ones the rest of the program searches with. Ticking a box also replaces the whole set of sources with just that one instead of toggling it. The choice is not saved when clicked, and nothing else learns that it changed. The panel should show the program's own search sources and let each be switched on or off independently. Every change should be persisted with the plug-in settings, and an open search should refresh.

Today SearchSourceOptionsUserControlViewModel has a parameterless constructor and initialises PluginManager with a fresh PluginManager of its own. Anything it enumerates or saves is therefore disconnected from the manager the popup search and the transfer control actually query. CheckboxClickedCommand is a plain DelegateCommand. It only acts when its argument is a PluginSearchSource, and then it calls SetPluginSearchSources with a one-element array, throwing away every other selection. Save goes through SaveSearchSourcesToDisk. Neither the command nor anything else raises SelectionChangedEvent, so listeners never hear about a change.

I'll have the view model take the shared IPluginManager in its constructor, store it, and fill PluginSearchSources from GetPluginSearchSources(). The check box is bound to each source's Enabled, so by the time the click command runs the flag is already set. The command then only needs to await Save() and invoke SelectionChangedEvent. That makes a typed DelegateParameterCommand<PluginSearchSource> the natural fit, and it removes the type check and the set-replacement entirely. Save should persist with the plug-in settings through SaveToDiskAsync rather than a separate search-source file. That keeps one source of truth. The popup view model constructs this view model with the manager it was given and hooks SelectionChangedEvent to re-run the search. The code-behind also needs a constructor calling InitializeComponent. I need to check that every other creator of this view model passes the manager, and whether SaveSearchSourcesToDisk and SetPluginSearchSources still have callers.

A test should check that PluginSearchSources comes from the injected manager. It should check that executing the command with a source leaves the other sources' Enabled untouched. It should also check that SaveToDiskAsync is awaited before SelectionChangedEvent fires exactly once.